The world boss health bar code in WorldBossPanel is hard to follow because its locals have throwaway names such as tmpHP, tmpMaxHP, tmpTier, tmpValue, tmpTempValue, tmpTempTier and tmpSprite. Anyone reading the tier and slider logic has to work out what each one means before the arithmetic makes sense, and the two arm-target handlers repeat the same vague names. The wanted outcome is local names that say what each value is: the tier count, the health per tier, and the ratio being shown. Behaviour must stay exactly the same. The goal is readability for the next person who changes the health bar.

The main health bar routine reads the boss target's current and maximum health. It takes the tier count from FormulaTable.g_WorldBossHealthTier and divides max health by that count to get the health one tier holds. It derives nowTier from health divided by that per-tier amount plus one, clamped to the tier count. The slider fraction is the same division minus its integer part, and a fraction of exactly 0 is turned into 1. A switch on nowTier then disables some of the coloured sprites, sets worldBoss.foregroundWidget, and keeps the chosen sprite for setWorldBossHealthBottom. Apart from nowTier, every one of those intermediates is a tmp-prefixed local, and the two pairs tmpValue versus tmpTempValue and tmpTier versus tmpTempTier are easy to confuse.

The fix is naming only, so I go by what each value represents. tmpHP and tmpMaxHP become health and maxHealth. tmpTier is the number of tiers, so it becomes tierCount. tmpValue is health per tier, so it becomes tierHealth. The float quotient of health over tierHealth counts how many tiers' worth of health remain, so it becomes tiersLeft, and its truncated integer becomes fullTiers. The slider line then reads as tiersLeft minus fullTiers, which states what the existing comments already say. tmpSprite is whichever sprite matches the current tier, so it becomes tierSprite at every assignment and at both setWorldBossHealthBottom calls.

The left and right arm handlers each compute a plain ratio of health over max health and pass it to setWorldBossArmLHPValue or setWorldBossArmRHPValue. For those I use health, maxHealth and healthRatio, matching the main routine so the same concept has the same name throughout the file. Each handler declared its own tmpHP before and compiled, so the two sets of declarations are probably in separate scopes, and reusing the new names in both should be fine. I still want to confirm that no field called health, maxHealth or healthRatio exists on the class, because a local with that name would hide it.

I could also fold the repeated division into one computation, since nowTier, tiersLeft and fullTiers all divide health by tierHealth. I am leaving the arithmetic alone on purpose. This task is readability with identical behaviour, and restructuring float-to-int truncation is exactly where a silent change could slip in. The same goes for the clamp, the zero-to-one slider adjustment and the switch cases. All of them keep their conditions and branches, and only the identifiers change. The comments stay as they are, since they describe the values rather than the old names.

The edge cases matter only as things that must not move. Full health yields a computed tier one above the count and is clamped back to the count. A whole-number ratio gives a fraction of 0, which becomes 1. The default case still picks purple. The int-to-float cast stays on the divisor, so the division remains floating-point. Nothing outside these methods should refer to the locals, so nothing else needs to change for this file. Similar renames in neighbouring UI scripts can be done separately.

A test should pin down the outputs, not the names. For a given tier count and a set of health values, it should check nowTier, the worldBossSlider value and the chosen foreground sprite. The values to cover are full health, an exact tier boundary and a value in the middle of a tier. The arm ratio passed to the set functions should also be checked. Running these before and after the rename should give identical results.